The WakenLotteryDrawCfg config class has small bits of needless ceremony. The headers getter and the CreateFrom factory each assign a value to a local variable only to return it on the next line. This should be tidied so the code reads more directly, with no change in behaviour for loading or for the header names.

The headers property getter builds a fresh string array of sixteen column names, from "Key" through "freeTime", stores it in a local called headers, and returns it. CreateFrom constructs a WakenLotteryDrawCfg from the CsvReader into a local called item and returns that. Neither local is used for anything else, so I can return the expressions directly. I also considered caching the header array in a static readonly field, since it is rebuilt on every access. I'm not doing that. It would change semantics: callers would share one mutable array, and any caller that writes into it would corrupt later reads. Keeping a new array per call preserves the current contract.

This is purely local. The order and spelling of the names must stay exactly as they are, including the odd "guaranteeeTime". The constructor's tryGetFieldValue calls index into headers positionally, up to headers[15] for freeTime. No other code needs to change. A test should check that the property returns the same sixteen strings in the same order, and that CreateFrom still yields a populated instance from a sample CSV row.